The digital assistant's context-information command can only be aimed at an ear side, and if the caller never sets one it silently falls back to the enum's default. It should be possible to build it for the actual hearing aids of the selected system, so it reaches the aids that are present. A side with no aid should simply be skipped.

Today GetDigitalAssistantContextInformationHiCommand has only a constructor that takes an ear side and the context-information DTO. Its builder keeps a private _earSide that stays at the enum default unless WithEarSide is called. That means a command can go out for a side nobody chose. The builder is moving onto HiCommandBuilderBase, which probably supplies EarSide, Left, Right and HasHearingAids. When hearing aids are set, the builder needs a way to hand them straight to the command. So I am adding a second constructor that takes the left and right IBasicHearingAid plus the DTO, passes the aids to base(left, right), and stores the DTO the same way the ear-side constructor does.

I keep the ear-side constructor so the builder's fallback path still works. Either aid may be null, and the base class probably leaves that side out; I still need to check that. Tests should pin down three cases. With both aids, the command targets both. With one aid null, only the other side is addressed. With no aids set, the builder still uses the ear-side path, and the DTO defaults when none is given.